Swing curves, dashboard vertices, timing ratios and impact-zone speeds should load consistently with how the app writes those numbers. All numeric parsing in these readers should follow the device's current culture, without each call site pinning a fixed culture.

Right now the readers in Curve, DashboardManageScript, SwingTimingStatisticsManageScript, ImpactZoneStatisticsManageScript and DrawLineSample parse every coordinate, ratio and speed with CultureInfo.InvariantCulture. That fixes the decimal separator to a dot no matter what locale the device runs. It only matches the data if whatever produces these strings also formats with the invariant culture, and that producing side still needs a look. I want parsing to follow the same culture rules as the rest of the app. So I'm going back to the plain float.Parse and double.Parse overloads, which use the current culture, and dropping the now-unused System.Globalization imports.

The change has to touch every reader, not just Curve. Otherwise curves, dashboard meshes and statistics would disagree on one device. There is an edge case to watch. DrawLineSample splits each line on ',', so a locale that uses a comma as the decimal separator would collide with that split. The separators used by the other readers should be checked the same way. A test should write values under a dot-decimal locale and a comma-decimal locale, parse them back through each reader, and check that the Vector3 components and ratios come out the same, including the left-hand x flip in Curve.